The JSON object class in com.lornetro.util.json is an empty shell. It cannot read JSON text, hold names and values, or write JSON back out, so any code that relies on it gets nothing useful.

It needs a usable JSON object that works the way the rest of this Java-style library does. It should parse an object from text, with clear errors that give the character position. It should store and look up values by name, collect repeated values under one name, and write compact or indented JSON. Number and text formatting must not change with the machine's culture.

Right now JSONObject is only a declaration that extends java.lang.Object, with no members at all. Any caller that builds or reads JSON through it has no constructor from text, no put or get, and no string form. The surrounding utility classes, such as CStringFacilities and CTraceBuffer, are also being given real bodies at the same time. So I want this class to follow their style: java.util collections, java.lang.StringBuilder for messages, and both toString and ToString overridden so that Java-side and .NET-side callers see the same text.

For storage I'll use a java.util.HashMap keyed by name. Arrays will be plain java.util.ArrayList instances rather than a separate array type, which keeps the API small. I'd rather not wrap System.Text.Json or another .NET serializer. The class has to keep the familiar Java JSON API (put, opt, get, optString, getInt, accumulate, isNull, a NULL sentinel). It also has to format java.lang.Object values through their own toString, and a hand-written reader and writer over the map does that directly. The reader is a small private class that keeps a position, and every error message ends with " at character " and that position. The public constructor skips leading whitespace and insists on '{'. It reads one object and then rejects any non-space text that follows it.

There are several edge cases to settle. Putting a null value removes the name, and a null key throws JSONException("Null key."). The JSON null is kept as a public sentinel instance, so the name stays present and isNull reports true. When parsing, a repeated name is an error ("Duplicate key ..."), not a silent overwrite. Unquoted tokens become true, false, NULL, an int when the value fits in int, a long when it does not, and otherwise a double. Anything else is "Bad value [...]", with the position reset to where the token starts. String escapes cover \b \t \n \f \r, \uXXXX with exactly four hex digits, and escaped quote, apostrophe, slash and backslash; any other escape is "Illegal escape". All number parsing and printing uses CultureInfo.InvariantCulture. Doubles are written with the "R" format, and NaN or infinity throws, because JSON can't represent them.

For output, quote escapes quotes and backslashes, writes "</" as "<\/", and uses \u escapes for control characters and for the ranges \u0080–\u009f and \u2000–\u20ff. Indented output starts a new line before each member or element, indented by the indent width times the nesting level. It closes the brace or bracket on its own line only when the container isn't empty, so empty objects stay "{}". getInt accepts a string that holds a number as well as numeric values. It reports "is not an int." on a format or overflow failure, and any other value type gets the same message.

The class depends on JSONException and JSONString in the same namespace. Those still need a look to confirm they exist with the expected constructors and the toJSONString method. Callers that probably expect an ordered key set should also be checked, because a HashMap gives no insertion order.

Tests should pin down a parse-then-print round trip for nested objects and lists, with only one member per object so the result doesn't depend on key order. They should also cover the int/long/double split at the int boundary, the error messages with positions for trailing text, duplicate keys, a missing '{' and bad escapes, and put with null removing a name. Finally, they should check accumulate turning a single value into a list, the exact layout of toString(2) versus toString(), and that the output stays the same under a culture with a comma decimal separator.